The sync service's reading code is being reorganised, and this file still talks to the PostgreSQL and MySQL readers in the old way. It still holds its own PostgreSQL relation record, and it follows older call shapes for reading target facts and server details. The MySQL inspection takes a probe lock but has no single, clear way to release it. The wanted outcome: this file compiles against the reworked readers, keeps every sync behaviour the same (PostgreSQL source reads still wait during inspection and not during a source-only read), and releases the probe lock the same way on every path.

Inspect builds a probe lock name from a fresh GUID so that two inspections never share a lock. Releasing that lock means a RELEASE_LOCK call on the source session, and errors there should be ignored. I want that release written once, as a small local function next to the lock name, so each exit from the reconnaissance can call the same thing. The other way would be to repeat the SQL wherever an exit happens, and that invites one path forgetting it. I still need to check that every return and catch path after the try actually calls it.

The readers are changing under this file. PGReader's ReadTarget probably no longer takes a wait argument, so Inspect passes only the source facts. ReadSource keeps its flag, but I pass it positionally now: true in Inspect and false in the source-only diff read. The comment about the source-only read not waiting stays correct. MyReader.Server now returns three values; the target-facts path only wants the server, so it discards the other two. For a new MySQL target, the facts must still describe a database that has yet to be created on that server. The PGRelation record is no longer defined in this file, so I delete it here and check that it is declared in its new place. The dropped-objects code elsewhere moves from lowercase tuple fields to named members, such as Dropped, Drops, Statements, Sets, Table and Name. Those need to line up with whatever the helpers now return.

Tests should pin down three things. A PostgreSQL Inspect reads the source with waiting and then reads the target using those source facts. A source-only diff read does not wait. The MySQL probe lock is released after an inspection, including when the inspection fails.